In the store statistics, the deviation percentage for car count does not reflect the monthly car-count goal whenever that goal is smaller than the number of days in the month. A store aiming for, say, 20 cars a month gets no car-count deviation figure at all, even though sales deviation works with the same goal row. The spiffs-count deviation has the same problem. Stores with modest monthly targets get no indication of how they are tracking, so these deviations should be computed from the prorated goal whenever that goal is non-zero.

In the stats calculation, storeDevPercent[i].CarCount is only set when DaysInMo is non-zero and (goals[i].CarCount/DaysInMo)*DaysFinishedInMo is non-zero. The body already casts to float, but the guard does not. With integer operands a goal of 20 over a month of at least 28 days truncates to 0 in the guard, so the block is skipped and the deviation is never filled in. The SpiffsCount guard is written the same way. The fix is to make each guard evaluate the same float expression its body divides by, so the condition and the divisor cannot disagree. I don't want to rewrite the proration or reorder the operations, because the body's float form is already the intended formula.

The existing test covers fStats for the current month. It currently builds a fresh MonthlyGoals by hand with Sales 1000 and CarCount 10 before saving. Contrary to the test's comment, the blank database really holds a row of zeros for the month. So I'd rather fetch that row through GetMonthlyGoals and GetOneMonthGoals and set Sales and CarCount on it before saving. That way the save starts from what the application would actually edit. It also means arrCoAll has to be fetched earlier, before the goal lookup rather than after the save.

I'll raise the car goal to 20 and assert that storeDevPercent[0].CarCount is positive, which fails under integer truncation. One edge case still needs a look. The outcome depends on DaysFinishedInMo, and if it counts no days on the 1st of the month, the prorated goal is zero and the block is skipped. The assertion's behaviour on that date needs checking. The Sales, CarCount and AvgTicket assertions stay as they are.